When the chart draws the "to power" fitted curve for a barycentric algorithm and the drawing or series styling throws, the algorithm's temporary power preparation is never undone. It stays in its prepared state, which probably distorts later fits that reuse the same selected algorithm instance. Cleanup should always happen.

Right now the code takes the selected algorithm from _dlgToPow, casts it to lornetroBarycentricAlgorithms and calls PreparePow with PowC, PowS and PowCoeffRounding. It then calls DrawInterpolatedDataAlg and recolours seriesToPow, setting its border and marker colours and turning it red. Only after all of that does it call UnpreparePow. Any exception on that path skips the unprepare. The instance comes from the dialog's SelectedAlgorithm, so it likely outlives this call, and the leftover state could leak into the next draw.

I plan to wrap everything between PreparePow and UnpreparePow in try/finally, with UnpreparePow in the finally block. PreparePow itself stays outside the try. If it fails, there is probably nothing to undo, though I should check whether it can fail partway through. I am not catching or swallowing the exception, so callers still see the failure. A test should force DrawInterpolatedDataAlg to throw and then check that the algorithm is back in its unprepared state.